In the watermark editor, text and image marks do not appear where their model says. Changing a mark's position or rotation, by dragging or by setting values, leaves the drawn mark at its origin and upright. The preview should follow each mark's position and rotation so the user sees what will be rendered.

Each item is built in code as a Border carrying a TranslateTransform, with shadowGrid inside it carrying a RotateTransform. The transforms bind with bare paths: "XPos" and "YPos" for the translation, "Rotation" for the rotation. Those paths assume the binding resolves against the item's DataContext. But a transform is not a control in the visual tree and, as far as I can tell, has no DataContext of its own to inherit. So these bindings probably never reach the model, and X, Y and Angle keep their defaults.

Setting a DataContext on the transform is not possible, and copying values by hand in the pointer handler would miss changes made elsewhere. I will keep the bindings and point them at the control that owns each transform. The translation binds to "DataContext.XPos" and "DataContext.YPos" with Source set to border. The rotation binds to "DataContext.Rotation" with Source set to shadowGrid. Because the path runs through DataContext, the binding still follows the model if the item's DataContext changes later. The image and video watermark views build their transforms the same way and need the same fix. A headless test should show an editor, change a mark's XPos, YPos and Rotation, and assert that the border's TranslateTransform and the grid's RotateTransform report those values.